The loading screen's advisor has to go through every regular hint in turn, even after a tutorial loading screen. Today, after a tutorial hint has been shown, later loading screens can skip or repeat hints. The test suite also resets only one of the advisor's static hint orders between tests, so one test's shuffle state leaks into the next.

The test base class resets Advisor's static hint order through reflection. It clears hintsToShowIndices so that each test starts as a fresh process. Advisor now keeps a second static list, advisorsToShowIndices, for the tutorial hints, probably so the tutorial hints no longer share or disturb the regular hint order. That second list would survive from test to test. A test that showed a tutorial hint would then leave an order behind, possibly sized for a different hints list, and later tests would behave differently depending on run order. So ForgetHintOrder has to null both fields, and I'll update its summary to say the orders are plural.

Making the fields instance-level would also avoid the leak. But the static lists look deliberate: each loading screen creates a new Advisor, and the order has to persist across them. So resetting through reflection stays the way to do it. The new advisor test class resets both fields itself. It should check that one tutorial hint, then three loading screens after the tutorial is completed, show three distinct hints with no exceptions.